In the remote authorization request list, clicking a request's camera picture does nothing. The operator should instead see the live video of the cameras linked to that request's access point, so they can check who is at the door before allowing or forbidding access.

OnShowCameraPreviewCommand in the remote authorization presenter has an empty body, so the camera picture column is dead. Other presenters already open channel previews through the shared ObjectVideoLinks.ShowPreviews helper. It takes the services, an object type code, an object ID and an owner view, and it returns without opening anything when no channels are linked. So I take ListView.SelectedRequest, pass RacsSystemObjectCodes.AccessPoint cast to short together with request.LocationID, and use this View as owner. Reusing the helper keeps the video-link lookup in one place instead of repeating the channel query here. That needs a using for Dratara.Domain.Core. A null selection means there is nothing to preview, so I skip the call.

The shared preview opens with ShowMode.Float, and the other callers that open channel previews do the same. I plan to switch them all to ShowMode.Modal. The Windows Forms preview view also has to implement the common ICctvDeviceChannelPreviewView, with a channel chooser and PTZ control. A test should store a camera, a channel, an access point, a video link and a request. It then clicks the request's VideoPreviewExistColumn cell and asserts the modal preview shows the "Lane" channel.